In the moonsault afterimage code, the distance from the character to each "moonsalt_ex.png" afterimage is stored in a local named `_d`. That name says nothing. The nearby comment describes the value as a radius of 38, and every position is computed as cos/sin of `_start` times that value. A reader has to work out from the trigonometry that this is the arc radius. I want the local's name to say what it is, so the comment and the code agree. Behaviour must stay exactly the same: the same positions, hit boxes and timing.

Right now the moonsault block sets `_start` to -π/20 and `_d` to 38. It adds 1.5 to `obj.vy[num]` and caps it at 13.0*1.6. Then it shifts `_start` by multiples of π/4 depending on `obj.move_count[num]`. The afterimage offset is `Math.Cos(_start)*_d*-obj.direct[num]` horizontally and `Math.Sin(_start)*_d` vertically. The code then spawns "moonsalt_ex.png" at `obj.x[num]+_new_x`, `obj.y[num]+_new_y` with blender 2. After that, several further afterimages follow. Each one steps `_start` back by π/360*10*9/4*2, recomputes the same two expressions, and spawns another effect next to hit-box setup that assigns `hit.power[_s] = 1`.

Nothing is broken. The issue is readability. `_d` is used as the polar radius in every one of these offset computations, and the leading comment already calls 38 "a radius". The name could be read as distance, delta or diameter. Diameter would be wrong, and someone tuning the arc could easily halve or double it by mistake. Naming it `radius` matches the comment and the math.

I could also hoist the repeated cos/sin pair into a small helper, or turn 38 into a named constant at class level. Both would be bigger structural changes in a long method I'm otherwise leaving alone. A helper would also touch every afterimage block and invite subtle reordering of the `_start` decrements. A class constant would need a name and scope decision beyond this spot. A straight rename of the local keeps the change mechanical and easy to review. I'm leaving `_start`, `_new_x` and `_new_y` with their underscore style. Renaming them too would widen the change, and they are at least descriptive enough.

The main risk is missing an occurrence. Every use of `_d` has to become `radius` in the same edit: the declaration, the first offset pair, and each pair in the repeated afterimage blocks. Otherwise the build fails, or worse, a stray `_d` picks up another variable elsewhere in the method. So I need to check that no other local named `radius` already exists in this method's scope, since C# would reject a shadowing local. I also need to check that `_d` isn't reused further down the method for something unrelated. I'll search the enclosing method for both names before and after the edit.

Nothing outside this block depends on a local name, so no other code needs adjusting. The comment about the π/4 steps and the radius of 38 stays as is, since it now lines up directly with the identifier. The formatting-only comment rewrap in the collision code elsewhere is separate cleanup and doesn't interact with this.

For verification, the compiled behaviour should be identical. A check worth having would run the moonsault action for a fixed `direct` of +1 and -1 through frames 0–19. It would record the x/y arguments passed to `Action_effect_appear` for "moonsalt_ex.png" and the hit-box positions, and compare them with values captured beforehand. It should pin the first afterimage at angle -π/20 plus the frame's π/4 multiple at distance 38, and each extra afterimage π/8 further back. Any mismatch would mean an occurrence was renamed inconsistently.